In NewWaveBanner, the shuriken spin setup spells out the local Z axis by hand as a freshly constructed vector (0, 0, 1) wherever a banner animation starts. That happens three times, one of them in the time-scale-independent path. The goal is to state the spin axis in Unity's idiomatic, self-describing way. The intent should read clearly at a glance, and the axis should stay identical in all three places. Rotation speed, looping and timing must not change.

Right now each of the three show routines loops over `surikens` and calls `LeanTween.rotateAroundLocal` with `new Vector3(0f, 0f, 1f)` as the axis, 360 degrees over `surikens[i].rotation`, with `setLoopClamp()`. The third call also has `setIgnoreTimeScale(true)`. Each is paired with a `moveLocalX` tween to the mirrored local X position. Nothing is functionally wrong. The literal just hides the intent: a reader has to decode the components to see that the shuriken spins about its local Z, the screen-facing axis for a 2D sprite. It is also repeated verbatim three times. `Vector3.forward` is exactly (0, 0, 1), so swapping it in is value-identical and names the axis.

I thought about hoisting the axis into a field or constant on the class. The built-in property already serves as that shared name, and a new field would add surface without adding clarity. I'm replacing only the axis argument and leaving every other part of the three calls as it is: the angle, the duration, the clamp loop, the ignore-time-scale flag in the third path, and the paired `moveLocalX` tweens. Since the value is the same, behaviour cannot change. A quick play-mode check that the shurikens still spin in the same direction in all three banner paths, including with time scale at zero for the third, is enough to confirm it.